The session-state accessors on AgentSessionState have short names like fij, fik, fim, fin, fio, fip and fiq. They say nothing about what they hold, so the code that records a completed step and builds experience entries is hard to read and easy to get wrong. The comments there even have to use these names, as in "fio goes up by one". I want these accessors to have descriptive names and the callers to use them. Behaviour must not change.

Today the step-completion code filters the finished step out of session.fin and appends the (step, result) pair to session.fim. It moves to Reflecting when the remaining list is empty and to Executing otherwise. It then rebuilds AgentSessionState from fij, fik, fio + 1, fip and fiq. The experience-recording code builds its task id from fij and fio and copies fik into the entry. The accessors are only thin internal properties over the constructor parameters: sessionId, goal, steps, remainingSteps, iteration, maxIterations and createdAt. So the names carry no meaning, and nothing depends on them beyond naming.

I rename them on the type to sessionIdentifier, sessionGoal, completedSteps, plannedSteps, iterationCount, iterationLimit and startedAt. I avoid reusing the parameter names directly so the property and the parameter stay distinct. I rather use names that describe the role, such as completedSteps for what is stored as steps. Then I update every use here, including the comments that quote the old names, like the "s1-3" example and the note on the iteration increment. The properties are internal, so the rest of the assembly probably has more uses. Those still need a search so nothing is left on the old names.

Argument order in the AgentSessionState constructor must stay exactly the same. Swapping, say, iterationLimit and iterationCount would compile fine and quietly break things. A test should check that completing a step removes it from plannedSteps and appends it last to completedSteps. It should also check that iterationCount goes up by one even when the same step is repeated, that the phase becomes Reflecting once the plan is empty, and that the task id is still sessionIdentifier-iterationCount.